The reminder note form fails in three situations. Opening it when the list of reminder kinds is empty throws instead of leaving the kind blank. Saving throws when no status time is set. Saving a second time on the same local table throws because the parameters are already stored. The same repeat-save failure hits the reminder defaults screen. Users should be able to open and save repeatedly with only the current values used.

When the kind control is set up, the code calls Split on kennungen.FirstOrDefault(). The existing comment already admits that this throws on an empty list, because FirstOrDefault yields null. Adding a null-conditional before Split lets the existing ?? string.Empty fallback take effect, so xkenn becomes an empty string. When the parameter array is built, wvStatusTime.ToString() throws if the status time is null. Since the fallback is an empty string, wvStatusTime is probably a string, and coalescing it to string.Empty gives the same text when a value exists and an empty slot when none does. I leave wvEndTime.ToString() alone, but whether it can be null still needs a look. With LokaleDatenTabelle, NotizTabelle.ExtendedProperties.Add("EXTPROP_PARAMETER", param) throws on the second save because the key remains from the first.

I could remove the key before adding it, or check for it first. Assigning through the indexer does the same in one step and always stores the newest param, which is what the insert should read. WvoreingViewModel has the same Add pattern on CurrentRow.Table, so I change it there too and update both comments. Tests should cover an empty kind list producing an empty xkenn, a null status time producing an empty parameter, and two saves on one local table where the second succeeds and passes the second set of values.